The login page code has picked up small readability problems that make it harder to maintain, and behaviour should stay exactly as it is. A variable name is misspelled with odd capitals. Boolean checks are wrapped in needless "? true : false". One handler holds a local value it never uses. Two locals differ only by letter case. Error messages go through string.Format although they are already interpolated. Toast colours carry casts that add nothing. The page should read cleanly and compile with fewer warnings. Every message, button state and toast must stay the same.

The login page reads the list of Loon Portaal usernames from SecureStorage in two places: once while loading the users and again each time the page appears. Both spots keep the raw string in `loonPortAalUsersString`, and the capital A in the middle is plainly a typo. Right after, they set `LoonPortaalSettingsButton.IsVisible` and `IsEnabled` with `(IS_DEBUG_MODE || LoonPortaalUsers.Count > 0) ? true : false`. The condition is already a bool, so the ternary only adds noise. I will rename the variable to `loonPortaalUsersString` and assign the condition directly. The button still shows and is enabled exactly when debug mode is on or at least one portal user is stored.

There is some dead or confusing code. `OnRemoveUserFromDevice` reads `CommandParameter` into a local named `ImageSource`. Nothing uses it, and the name clashes with a well-known type, so I will delete it and leave the call to `DeleteLoginAsync(sender, ea)` alone. In the successful-login path the result of `InloggenGeslaagd` goes into `inlogResult` only to be returned on the next line, so I will return the awaited call directly. In the typed-login branch, the lookup `Users.Find(...)` goes into `lPm`, and that value is then copied into `lpm`. The two names differ only by case, which is an easy source of mistakes. I will call the lookup result `bekendeGebruiker`, since it is the known user, and leave `lpm` as the variable that flows on into the user model.

The error message switch wraps every arm in `string.Format($"...")`. The interpolation already builds the final text, and string.Format then treats that text as a format string again. No arm produces braces today, since `AantalCijfers` is a number, so the output is identical. Keeping the call, though, invites a crash if someone later adds a literal brace. Plain interpolated strings say what is meant. The default arm is already a plain literal and stays as it is.

In the toast shown after a PIN or login method is removed, `MessageTextColor` and `BackgroundColor` cast `Color.White` and `Color.FromHex(HexColors.Gewijzigd)` explicitly to `System.Drawing.Color`. The Forms colour type probably converts implicitly to the System.Drawing type that `ToastConfig` expects, so the casts can go. The build will confirm this. If it fails, the casts have to stay.

I considered pulling the duplicated SecureStorage-reading block into one helper, since the load path and the appearing handler now repeat the same lines. I am holding off because this pass is meant to be a rename-and-tidy with no structural moves. The comment in the appearing handler about invalid JSON throwing in an async void method still applies to both copies. The same kind of tidying is going into sibling files: redundant `ToString()` inside interpolation, hard-coded keys and platform strings, an unused response variable, and misleading local names. I will keep this file in that same narrow scope.

Nothing here should change behaviour, so tests should pin down that it hasn't. The settings button should be visible and enabled with debug mode on, or with a non-empty stored username list, and hidden with neither. Each `InlogfoutEnum` value should still produce its exact message text, including the minimum-length number for `TeKortePincode`. An unknown value should still give the generic message. The removal toast should keep its colours, bottom position and duration. A clean compile with the renamed identifiers, and no new warnings, is the main check.